The women's positive-findings statistics test runs against a blank workbook it creates itself. It never exercises the real "健康体检阳性统计表(女).xls" template that ships with the program. It therefore cannot catch the export wiping or shifting the template's age-band headers and row labels. The test should use the shipped workbook and confirm that those labels survive next to the filled-in counts.

Right now the test builds the template path beside Application.StartupPath and saves an empty Excel workbook there. The export then copies that file into a name carrying the short date and fills counts into it. Because the source is blank, the assertions on cells like (5,5) and (5,7) only prove that numbers land at those coordinates. They say nothing about whether the export keeps the real template's layout. A regression that clears the sheet or writes into the wrong rows would still pass.

I want the test to place the actual shipped workbook beside the program. The interfaces tests already have a helper, P11InterfacesTests.BesideProgram, which probably copies a build-shipped file next to the executable. Reusing it avoids duplicating that logic here. The test no longer creates or saves a workbook of its own, so that step goes away. To pin the layout, I'll check two labels in the exported copy: the "40-49" age-band header at row 3, column 7, and the "血脂" row label at row 62, column 1. These sit alongside the existing count checks. The 40-49 header lines up with the column-7 count, so it ties the counts to the right band. I still need to check that BesideProgram's signature fits a bare file name and that the shipped file really has those labels in those cells.